Several scripts call ToString() on values that are already strings. This happens with guiText.text before int.Parse when applying damage, and in other places, along with one redundant cast. The extra calls are noise that hides intent. Remove them so the code reads plainly, and keep behaviour exactly the same.

In the damage script, OnTrigger-style handling checks the collider's tag. For a normal enemy it gets ApplyDam; for "Boss" it gets ApplyDamBoss. In both cases it passes int.Parse of this object's GUIText text, then destroys the object. The text property is already a string, so calling ToString() on it just returns the same instance. It adds nothing, and it suggests a conversion that isn't happening. The same pattern shows up in the score screen's double.Parse and int.Parse calls, the PlayerPrefs.GetString comparison in the scene changer, and every JSON save in the plane handler. There is also a cast to List<Plane_Detail> on a generic DeserializeObject that already returns that type.

I'm dropping the calls rather than adding any new parsing helpers, because the goal is a cleanup with no change in behaviour. One edge case to keep in mind: a null text would previously have thrown NullReferenceException from ToString(), and it will now throw ArgumentNullException from int.Parse. Either way it is an exception. Non-numeric text still makes int.Parse throw, as the comment warns. A test should confirm that numeric text still deals the parsed damage to both enemy and boss, and that the object is destroyed.